Door icons in Milestone are wrong for two of the four lock/anomaly states. A normally locked door shows as open and unlocked, and an unlocked door with an anomaly shows as closed and locked. Operators misread door status, so each state needs the matching icon.

The icon selection checks `isLocked` against `anomaly` in four branches. Locked with anomaly gives `DoorOpenLocked`, and unlocked with no anomaly gives `DoorClosedUnlocked`. Both of those are right. The two mixed cases are swapped. Locked with no anomaly returns `DoorOpenUnlocked`, and unlocked with anomaly returns `DoorClosedLocked`. Swapping the icon keys in those two branches fixes it. I leave the conditions alone because they already split the four combinations cleanly. Rewriting the branching as a lookup would not change any outcome, so it isn't worth doing here.

A plugin test should pin this down through the state manager. A locked door reporting forced-open should carry `DoorOpenLocked`. After the hardware status changes to plain `Locked` mode, the next state should carry `DoorClosedLocked`. The example program can also print the icon key next to the state type IDs, which makes a mismatch easy to spot by hand.